When a monster that was facing the other way is saved and the game is then continued, it comes back with its stored facing value restored, but its sprite and attack hitbox still point the default way. A reloaded monster should look and attack in the direction it was saved facing.

Today the monster load path in MonsterBase finds the EnemyInfo for the monster's guid, restores the position, assigns faceDir directly from the save and then calls LoadState. Assigning the field only changes the number. Whatever Flip does on SimpleMonster, which probably includes mirroring the Spine skeleton's ScaleX and moving the child attack colliders, never runs, so the visuals drift out of step with faceDir. I'll compare the saved direction with the current one before assigning, and call Flip on a SimpleMonster only when they differ. That avoids flipping twice or flipping when nothing changed. Other MonsterBase subclasses with their own facing visuals probably still need a look.

The test in WorldTests starts a new game, flips M1, saves at the machine and continues. It then checks three things: faceDir is 1, the SkeletonMecanim skeleton's ScaleX is 1, and the Attack0 child's local x is positive.